The proxy helpers assign their result to a local variable only to return it on the next line. This happens in the system-proxy getter and in the manual-proxy builder, and it adds noise without meaning. Tidy them so they return directly, with identical behaviour, and keep the sibling copy in step.

Today the system-proxy property calls WebRequest.GetSystemWebProxy, stores the result in a local named proxy, and returns it. GetManualProxy builds the bypass expressions with MakeRegExByPassList, constructs a WebProxy from address + ":" + port, bypassLocal and those expressions into webProxy, and returns that. The temporaries are never inspected or changed, so they only lengthen the code. I return the results directly. I keep bypassExpressions as a named local because it makes the constructor call readable. The host:port comment stays accurate and stays where it is. Nothing observable changes: the same calls are made in the same order with the same arguments.

The same pattern appears in the other namespace's copy of these helpers, so I apply the identical cleanup there to keep the two in step. Existing tests that check the manual proxy's address and bypass behaviour should pass unchanged. No new test is needed beyond confirming that those still pass.